When the menu and info panels slide in and out, their off-screen offsets are fixed small numbers: ±5 for the menu and panel, and -1 for the How-to and Learn More containers. These don't match how big the panels really are, so a panel can stop partly on screen or move a distance unrelated to its size. Each slide's travel should match the real height of the element being hidden.

Right now each entry added to Slides pairs a RectTransform with a shown position and a hidden offset. The hidden offsets are literals. The menu moves up by 5, the panel moves down by 5, the hints container goes from 50 to 5 - 50, and both info containers move down by 1. These values are unrelated to the rect sizes set up just before. The learnMoreContainer, for example, gets a sizeDelta of 400 by 1, and its actual height probably depends on layout. So "hidden" does not reliably mean off screen.

I'll read the height of the menu's RectTransform and of howToContainer's RectTransform once, then use them in place of the literals. The menu, panel and hints move by the menu height, and the hints keep their 50 offset as before. Both info containers use the How-to height, since they seem to share a slot. That shared value is an assumption: if Learn More ends up taller, it could still peek out. One risk is that rect.height may not be final at this point if a layout group hasn't run yet. I still need to check that the layout is built, or forced to rebuild, before these reads. A test should build the scene and check that every hidden offset equals the element's height, not the old constants.